The block cooldown floor (1.5 s plus 0.2 s per additional block) is not actually held. It compares and sets the raw base cooldown and ignores the block's multiplier and additive modifiers. Stacked cooldown reductions such as five Step Back can therefore push the real cooldown below the floor. The floor should apply to the cooldown in force, and the existing stacking test needs to expect the floored value.

Both GARRALORBalanceMono and Dominion's mono read block.cooldown, the base value, and when it is below the floor (at or below, for Dominion's mono) they write the floor straight into it. The effective cooldown is Cooldown(), which also applies cdMultiplier and cdAdd, so a player with stacked reductions keeps a raw cooldown above the floor while the one actually in force drops under 1.5 s. I mean to compare Cooldown() against the floor. On a hit I'll set the base to floor / cdMultiplier − cdAdd, which makes Cooldown() come back exactly to the floor; that assumes Cooldown() works out as (cooldown + cdAdd) × cdMultiplier, which I still need to confirm. Clamping cdMultiplier would cut into other cards' modifiers, and solving for the base leaves them alone.

This changes what the Aegis stacking test sees. Five Aegis cut the 4 s block by 0.8⁵ to about 1.31 s, so the floor now lifts it to 1.5 s before the fifth-scale boost. The expected value becomes max(basis × 0.8⁵, floor) × 0.2, with a floor of 0 for reload. A separate test should check that both monos hold the cooldown in force at 1.5 s after five Step Back.